A graph series gives wrong axis limits once its points are gone. After it is cleared, or after limits are recalculated with no points left, Xmin, Xmax, Ymin and Ymax still hold the values of the old points. An emptied series should read zero limits, as a new series does, so that stale ranges do not carry into scaling. Drawing a series, and drawing its legend entry, also creates pens and brushes on every paint and never releases them, so GDI objects build up while the graph redraws. Each paint should release what it creates.

Right now `Clear` only empties `m_points`, and the comment in `RemoveAt` says the limits still reflect the removed points until `CalculateLimits` runs. `CalculateLimits` does not fix this for an empty series either: it seeds `m_xmin`, `m_xmax`, `m_ymin` and `m_ymax` from `m_points[0]` only when `Count > 0`. Otherwise it leaves the old values in place, and its comment says so. So a cleared series keeps its old range until new points arrive.

I want one helper that puts the four limits back to zero, the state of a new series. `Clear` calls it, and `CalculateLimits` calls it in the branch for no points. I could have `Clear` call `CalculateLimits` instead, but with no points that method would then only reset anyway, so a direct reset is simpler. `RemoveAt` is a different case: the series keeps points, and `CalculateLimits` gives the right result for them. I leave `RemoveAt` alone and narrow its comment to say that only `RemoveAt` leaves stale limits until `CalculateLimits` runs. Once the limits are zero, the next point should seed them again the way `Add` does. I still need to check that `Add` seeds from an empty series and does not compare against the zeros.

For the leak, `Draw` and `DrawLegend` each create a line pen, a symbol pen and a solid brush and never dispose them. Turning these into using declarations releases them when the method ends, on early exits too, with no change to how the objects are set up. The `Graphics` belongs to the caller, so I don't touch it. The same kind of leak appears in the axis drawing and in the control's paint code, with matrices, pens, brushes and string formats, so those get the same treatment.

Tests should cover these cases. Add points, call `Clear`, and check that all four limits read zero. Add points, remove them all with `RemoveAt`, call `CalculateLimits`, and check for zeros again. Add one point after `Clear` and check that the limits equal that point. Drawing a series and its legend many times should not grow the GDI object count.